The domain name the print release code uses comes only from the host's network settings. On a machine that is not joined to the directory's domain, such as a test box or container, that value is empty or wrong. The domain should be the one the configured directory names, and the host value should be used only when no directory is configured.

Today the domain lookup calls IPGlobalProperties.GetIPGlobalProperties().DomainName inside a try/catch, so the answer is whatever the host's resolver reports. When the directory runs locally, or on a host outside its domain, that name has nothing to do with the directory. The new directory tests start a slapd stub on port 389, and a login checked against it needs the directory's domain. The DirectoryBase appSetting already holds the directory's DN, a series of dc= parts, so the domain can be derived from it. There is no need for a second setting that could drift out of step with it.

I turn each dc= component, together with any comma and whitespace before it, into a dot, matching case-insensitively, and then trim leading and trailing dots. That gives a dotted domain. If DirectoryBase is null or empty, I keep the current host lookup. A base that contains non-dc parts such as ou= is not converted cleanly by this replacement. Those parts stay in the result, so it probably needs a look. Tests should check that a mixed-case, spaced base becomes the expected dotted name, and that the host fallback still applies when the setting is absent.